The call-details command on this view model does not open call details: it runs whatever its getter currently holds, and the view has no separate command to bind once the station picker is shown. Call details should open the call details, and the station-picker step should have its own bindable command. The file should also build cleanly against the current namespaces.

Right now `cmdShowCallDetailsClicked` returns a command whose body is not a plain call to `ShowCallDetails`. It probably does the work the view needs after the station picker appears. So one binding does two unrelated jobs. I'll give `cmdShowCallDetailsClicked` its own getter that returns `new MvxCommand(ShowCallDetails)`. The existing getter body moves under a new `cmdCodedLookupCallClicked` property, so neither behaviour is lost. The views that bind to these names probably need a look so each control points at the right command.

The usings also need tidying. `Belrinia.Global.Device.State` is imported as a namespace. I'll switch that to `using static`, which suggests `State` is a type whose members the code uses directly. The same switch happens in another view model. I'll drop imports that are probably unused: Compatibility, Security and VM.Helper. I'll also drop the `Directory` alias to `ActiveResponse.WSInterface.Directory`, though any remaining bare `Directory` reference in this file needs checking first.

A test should pin down that executing `cmdShowCallDetailsClicked` asks the dispatcher to show the call-details view model.